Setting autostop to less than one minute makes arming fail, because the one-minute warning would be scheduled at a negative time. Short autostops should work: the warning should fire straight away and playback should stop at the chosen time. Tests arm autostop for fractions of a second.

When autostop is armed, the code schedules autoStopPendingTimer for the duration minus one minute, so the warning comes a minute before the stop. It schedules autoStopTimer for the full duration. Below one minute the first value is negative. Timer.Change accepts only -1 (infinite) as a negative due time, so other negative values throw. That means a short autostop, such as 300 ms in a test, cannot be armed at all. Clamping the pending due time with Math.Max at 0 makes the warning fire at once for short durations. The stop timer is left on the full duration.

The (int) casts still overflow beyond about 24.8 days. That is a separate limit, and I note it in the comment instead of fixing it here. A test should arm a sub-minute autostop on a playing stream. It should confirm that arming no longer fails and that the stream becomes inactive. Whether the warning firing immediately looks right in the UI probably needs a look.